Several business-rule methods assign a result to a local variable and then immediately return that variable. Analyzers flag this, and it adds noise. Each such method should return the expression directly. Behaviour must stay exactly the same, so this is purely a readability cleanup.

In this file, CreateVehicleTemplate builds a new DOVehicleTemplate, stores it in doVehicleTemplate and returns it. The economy-image method stores the result of doFuelSaverResonse.GetEconomyImage() in imageEconomy and returns that. Neither local is read anywhere else, so each one is only an extra name for the return value. Returning the expression directly removes the redundant-local warning and does not change evaluation order or the return type. The same pattern shows up in the vehicle, attachment, trade-sale and fuel-saver client code, and I'm cleaning it up across those files together so the style stays consistent.

I'm keeping the scope narrow. The oddly spelled doFuelSaverResonse and the blank lines before the return stay as they are, because renaming things would muddy a pure refactor. In the other files, returns inside using and try blocks still dispose and catch exactly as before. Existing tests should pass unchanged, and no new test is needed beyond confirming that CreateVehicleTemplate still returns a fresh instance on every call.